The CFC editor code and the modules around it still sit under the old _3S.ElreVia root namespace. Everything needs to move to PELTELOR.ElreVia, so that the editor cells, adapters, breakpoints and cross-reference code resolve against the renamed assemblies and keep building together.

This file holds the common drawing for element boxes: the page-bound warning and the change-comparison colours. It declares itself in _3S.ElreVia.CFCEditor and imports Controls.Controls, CFCObject, Utilities, LanguageModelUtilities, Bookmarks and Breakpoints, all from the _3S.ElreVia root. The root is being renamed across the solution to PELTELOR.ElreVia. That includes Breakpoints, CrossReferenceView, DeviceCommunicationEditor and the other CFCEditor partials such as GfxEdAdapter. Once that happens, these imports and this namespace no longer line up with the rest.

The rename has to be all or nothing. Partial classes like GfxEdAdapter only merge if every part uses the same namespace. I also have to catch fully qualified references, like the HitCountCondition field in Breakpoints, and alias directives such as CFC and Msc, not just plain usings.

I am keeping the change purely mechanical, with no reordering and no logic edits, so review stays simple. The System usings and the rest of the file body stay untouched. The test that matters is that the whole solution builds. A search for "_3S." also needs a look for leftovers, including in strings, attributes or serialization type names, where a renamed type name could affect persisted data.